Several game tests keep driving the scene after the level has started, and they do it with bare calls to scene.Run, one per line or in a hand-written split loop. Those calls never check the result, so a command the scene rejects passes silently and the test goes on from the wrong state. Follow-up commands should be checked the same way as the commands that start a level, and read as one command string.

Today Play builds a new Scene for the level. It splits the command string on spaces, after turning "cube N" into one token, and asserts that each scene.Run returns true, with the command as the message. That only covers the commands that open a test. Tests that go on from a mid-level state, such as the level 4 tile row check, the level 8 row check and the level 1 goal test, call scene.Run("left") and the like directly. The level 8 test splits a long string by hand in a foreach. None of these assert the return value, so a rejected move would leave the scene in an unexpected state and only show up later as a confusing row or status mismatch.

I want to split Play in two. One part creates the scene, and a separate Run(Scene, string) does the splitting and asserting. Play then becomes a one-liner over it, and the continuation calls can pass a single command string to it. This beats copying the loop into each test or adding Assert.True around each call, because the "cube N" handling and the failure message stay in one place. Run returns the scene, which keeps Play's shape. The level 1 test's scene.Frames(2) and the assertions between command groups stay as they are. The tests should still pass with the same expected rows and status strings, now with every move checked.